The job tests for the fishing games (40000100, 40000102, 40000108, 40000110 and probably others) each carry their own copy of the same helpers. Every copy logs Alice in, picks the game, enters the room and sits at the first desk. Every copy also writes a script with rules placed ahead of the game's script, counts text on screen, waits for the n-th message the server received, and presses Space. The copies differ only in the game name, the game id and the fish to wait for. They drift, and each new game means pasting them again. I want one shared place for these so every game's tests use the same code.

Today `Game40000108Tests` has its own `Play`, which logs in as alice, picks "大闹天宫", waits for the "100币" entry label, enters the room, sits at `UIDeskSeatArrays_0`, waits for its cannon's `UILbl_GunLevel` to read 10, waits for the fish, and pauses 0.2. Its `Before` writes a temp `40000108.txt` that holds the rules and then an include of the stub server script. It also has private `Count` and `Space` and an internal `Nth`, which polls up to 50 times for the count-th `W 180` message with that assistant id. The 40000102, 40000100 and 40000110 classes hold almost the same code, and some also have `Coins`. The only real differences are the display name, the game id and the fish.

I'll pull all of this into one static class. Entering a game takes the script, name, game id and fish. The gun-level path gets built from the game id as `Game_<id>/Parent_GameUI/Player_0`. That should match what each class's `Me` gives now, but I still need to check it for every game. The rules-before helper builds both the temp file name and the include path from the id. I'm importing the class with `using static` instead of making a common base class. The test classes already differ in shape, `Game40000108RuleTests` is a separate class that needs `Nth`, and a static import lets the call sites keep using bare `Count`, `Space`, `Nth` and `Coins`.

Each game class keeps its own `Play` and `Before` as one-line wrappers. This matters because `Game40000108RuleTests` calls `Game40000108Tests.Play(Game40000108Tests.Before(rules), fish)`, so those names and their internal visibility have to stay. The one call that went through `Game40000108Tests.Nth` becomes a bare `Nth`, and that works because the file imports the shared class statically. The default fish for 40000108 and 40000110 stays "Parent_Fish/Fish_15_1003". For 40000100 it stays "Fish_29_1005", which now gets passed in explicitly. Other fishing test files that still have copies will need the same treatment, and any `using System.Text.RegularExpressions` or `System.IO` imports that are no longer needed can be tidied up.

No behaviour is supposed to change, so the existing job and rule tests for every game are the check. They must still enter the game, still find the cannon label under the path built from the id, and still read the right received messages. A wrong id string or a path mismatch would show up as a timeout in the gun-level wait, so that is where to look first if anything fails.